Fetching a role's permissions through the API client's GetRolePermissionsAsync does not work as expected: it treats the role permissions endpoint's reply as a bare list of integer IDs. Callers need the result to reflect the endpoint's actual permissions payload so role permission screens load correctly.

Right now GetRolePermissionsAsync sends a GET to the role permissions route, built from StringTable entries around the roleId, and deserializes the reply through ReadApiResponseAsync as IReadOnlyList<int>. The payload for this route is probably an object rather than a raw array, so the data either fails to deserialize or ends up empty. The neighbouring user method already reads a structured detail response. So the fix is to keep the request exactly as it is and change only the generic type to PermissionsResponse, in both the return type and the ReadApiResponseAsync call.

I keep the existing ReadApiResponseAsync helper instead of parsing by hand, so errors are handled the same way as in the sibling methods. The matching signature in IBrivetixApiClient has to change, and any caller that iterates over the old int list needs updating. A test should feed a sample permissions payload through a fake handler and check that it deserializes into PermissionsResponse with the expected fields, and that an error status still comes back as a failed ApiResponse.